The UI code carries several misspelled or oddly cased identifiers. Examples are the theme colour `TABbaseColor`, locals named `foreCoor` that actually hold a back colour, `wadget` for a widget's border edge control, and a `historgram` constructor parameter. They make the code harder to read and search. I'd like these names cleaned up to read correctly and consistently, with no change in behaviour.

The theme class exposes `TABbaseColor`, set to `SurfaceHeader`. In this file it is read six times. The form setup assigns it to `tabs.BackColor`, and `MotorsportColorTable` uses it for the ToolStrip gradient begin, middle and end colours and the MenuStrip gradient begin and end colours. A main controller also reads it for its own `BackColor`. The odd casing doesn't match anything around it, so I'm renaming the field to `TabBaseColor`. The sibling `TAB*` fields such as `TABTextColor`, `TABBackColorActive` and `TABBackColorHover` keep their names for now. Renaming all of them is a bigger sweep I'd rather keep separate.

Because this is a public static field, every reference has to be updated at the same time or the build breaks. I'll search the whole solution, including designer files, and not only the files I already know about. The other fixes are purely local. `foreCoor` becomes `backColor` in the status-strip hover handlers, which keep reading and writing `BackColor`. `wadget` becomes `edge` in the widget border handlers. `historgram` becomes `histogram`. There's no runtime logic to test here. A clean build, plus a quick visual check that tab and menu strip colours are unchanged, is enough.